In the Polarity effect's spawn code, the local variable `range` holds `RadiusP` doubled and is passed as the size of the dashed ring. That value is a diameter, not a range, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

In `OnSpawned`, the Polarity effect takes `Polarity.RadiusP.V`, casts it to float, multiplies by two and stores the result in `range`. That value is then the size argument for the spinning `Fx.DashedRing`. A reader could take "range" to mean the radius of effect and wrongly conclude the ring is drawn at twice the reach. Since the number is the ring's width, `diameter` is the honest name. It also matches `FlipZone`, which already uses `diameter` for the same doubled-radius value.

I'm keeping the arithmetic inline rather than naming the radius and doubling at the call, as the Slingshot code does. There is only one use, so one well-named local is enough. Nothing else reads the variable. Colour, layer, order, tag and spin rate stay the same, so there is no behaviour to test beyond the code still compiling and the ring looking the same in game.